The precision and value-formatting helpers in our database functions class are hard to read. Two public methods have misspelled names, so every caller inherits the typo. A comment claims custom descriptions "always" show three decimals, but they can show fewer. Some local names are misleading: the rounded quotient is called "offset", and a variable named "rounded" actually holds the unrounded quotient. There are also redundant casts and temporaries. I want correctly spelled names, comments that match what the code does, and clearer locals, with no change in query results or formatted output.

Today `getPresicionValue` decodes the stored precision. A value of 0x10000 or above carries a power of ten in the upper 16 bits, and a value below it is a count of decimal places. `presicion` takes a value and a minimum and maximum number of decimals and returns a format string such as "f2". The formatting routine uses both. Neither name is spelled right, and `presicion` does not say what it returns. I'm renaming them to `getPrecisionValue` and `getPrecisionFormat`. The second name says that the result is a format string and not a number.

Both methods are public static, so the rename breaks every caller at compile time. That helps, because the build will point to each use. The column-description loader calls `getPresicionValue` when it fills `DataPrecision`, so it needs the new name. Any other uses of either method elsewhere still need a look before I finish. Two comments in the formatting path mention `presicion` by name, and I'll update them too, so nobody goes looking for a method that no longer exists.

The comment on custom descriptions is wrong. The code sets `iPrecision` to 0x0003. That is below 0x10000, so it falls into the branch that treats the value as a fixed maximum number of decimals. The comment there already says the format helper may use fewer places when the fraction is shorter. So "always show 3 decimals" overstates it, and "at most 3" is accurate.

The remaining changes are small and should not change behaviour. The two query methods store `ExecuteReader()` in a temporary and then return it, so I'll return the result directly. The exception handling around them stays as it is. The scaling formula wraps `nValue` and 102.3 in double casts. The literal is already a double, so the division is floating-point either way. The operation order and the worked example in the comment (raw 1023, multiplier 2, offset 1 gives 21) stay the same.

In both power-of-ten rounding blocks, `fVal` is a plain copy and `fRounded` is really the quotient before rounding. The variable called `offset` is the rounded result, which has nothing to do with an offset. I'll name them `dQuotient`, `nRounded` and `lRounded`. In the integer branch, dividing `lValue` by a double already promotes to double, so dropping the intermediate double copy gives the same quotient. `MidpointRounding.AwayFromZero` and the `Convert.ToInt32`/`Convert.ToInt64` calls stay, so results and overflow behaviour are unchanged. That includes the existing int-range limit in the format helper.

Because this is meant to change nothing, the tests should pin down the current outputs before the renames go in. They should cover the integer rounding example from the comment (exp 2 turns 1234 into 1200), a floating value in the power-of-ten branch, a midpoint value to confirm rounding away from zero, a custom description whose fraction is shorter than three places, and the raw-to-scaled conversion. They should also call `getPrecisionValue` directly on values below, at and above 0x10000, and check the returned integers. Together these show that the cleanup only renamed and simplified code.